When hall restrictions are lifted (ZniesOgraniczeniaHal), the Harmonogram30 schedule fails to open if a workstation has no hall assigned. This happens, for example, to a storekeeper whose worker's post has no hall. The schedule should open normally and still list such a workstation under its brigade.

With ZniesOgraniczeniaHal on, stanowiskaOC is filtered by comparing each workstation's Hala.Id and Hala2.Id against the halls of the selected user's workstations. Neither Hala nor Hala2 is null-checked, so a post with no hall, or with no second hall, throws when x.Hala.Id or x.Hala2.Id is read. The restricted branch guards with x.Hala != null, but I can't simply copy that guard here. It would drop posts that have only a second hall, and the point is to keep them, since the lifted-limits mode is meant to be permissive. Using null-conditional access (x.Hala?.Id, x.Hala2?.Id) stops the exception. The lambda compares z.Id against a nullable, so a missing hall just fails that comparison and the other clause still gets its chance.

Further down, the hall filter options are built from stanowiska.Select(x => x.Hala).DistinctBy(x => x.Id). That call would also hit a null Hala, so it needs a null filter too. A test should open the window as the storekeeper with hall limits lifted. It should assert that the hall-less post appears under its brigade node. It should also confirm the manager's schedule still opens.